The model container can plot a ferrite ring's impedance from measured complex permeability only with the Stadler approach. Olbrich's ring formula is already used elsewhere in the project when R/L values are derived from core data. There is no way to see the impedance curve that Olbrich's formula gives for the same node and ring geometry. Users want that curve available too, with the same magnitude, dB, phase, real and imaginary outputs and the same axis ranges as the Stadler result. That lets the two models be compared and plotted with the existing display code.

Today the Stadler routine takes a `My_Modelle_Node` carrying the frequency axis in `x_data_Node` and the permeability parts in `y_data_Node_RE` and `y_data_Node_IM`. It fills five output arrays (Mag, Mag_in_dB, Phase, RE, IM) and widens a set of min/max variables that the plotting code uses for axis scaling. I want an Olbrich variant with exactly that parameter list: outer radius, inner radius, depth, conductor count and solver type. With the same signature the caller can switch between the two without reshaping anything.

The physics follows the Olbrich routine in `Suche_Induktor_Kern`. The ring's cross-section is A = (ra − ri)·h. The mean path is l = π·(ra + ri). From these I form the characteristic p = μ0·A/l, with geometry in metres. The impedance is then Z = ω·p·(μ'' + jμ'). The loss part μ'' becomes the real part and μ' becomes the inductive imaginary part, so the complex value is built from the IM array first and the RE array second. The frequency axis is in MHz, so ω uses f·10⁶. I compute p once outside the loop, because it depends only on geometry. I use `System.Numerics.Complex` so that magnitude and phase come straight from it, and I convert the phase to degrees.

Some edge cases need care. A zero frequency or a zero permeability point gives a magnitude of zero, and then `Log10` returns negative infinity. Very large values are also a risk, because the outputs are `Decimal` and converting an out-of-range Double would fail. So every derived value is clamped to ±1e15 before it is stored. The min/max updates use `Math.Min`/`Math.Max` against whatever the caller passed in. They therefore depend on the caller initialising these bounds the same way it does for the Stadler routine, and I should check that call site. The loop also assumes the RE and IM arrays are at least as long as the frequency array, and a mismatched node would throw. I am not guarding that here, but the caller's checks probably deserve a look.

The conductor count and `SolverTyp` are accepted only to keep the signature aligned. The formula as I take it from the Olbrich R/L code describes the core alone and does not use them. Whether the turn count should scale the result needs a look before anyone relies on multi-turn numbers.

Outside this class, whichever code invokes the Stadler routine needs a way to choose this one. That could be a menu entry, or a branch on the solver type, and I should check which one the UI uses. The method text in the plot or legend should make clear which model produced the curve.

A test should use a single ring with known ra, ri and h, plus a two-point node with chosen μ' and μ''. It should check that RE equals ω·p·μ'' and IM equals ω·p·μ'. It should check that the dB value is 20·log10 of the magnitude and that the phase is atan2 of IM over RE in degrees. A zero-frequency point should come out clamped at −1e15 dB and not throw. The min/max outputs should end up spanning exactly the values written into the arrays.